When an FBD project is open, Configuration > Function Area Settings shows and edits the ladder's settings instead of the FBD circuit diagram's. An FBD project keeps and saves the settings of its circuit diagram, so the dialog should show and update those settings when an FBD program is open.

Today ShowFunctionAreaSettings always works on ladder. It takes its RemoteHostList and GetModbusInfo, passes ladder.GetPlc().GetFunctionAreaSettings() and ladder itself to ShowFASDialog, and writes the remote hosts back to ladder. With an FBD program open, the settings a user edits are not the ones the project keeps and saves, which belong to the circuit diagram. So the edits are probably lost, or they land on the wrong object.

The ladder and the main circuit diagram both serve as CommonInterfaces.IProgramEditor. So I pick the target once: fbdEditor.ScreenManager.GetMainCircuitDaigram() when fbdEditor is not null, and ladder otherwise. The odd spelling is the member's real name. Then I run the same sequence against that editor: read the remote hosts, read the Modbus info, get the PLC's settings, pass the editor to the dialog, and write the hosts back. This is simpler than splitting the method into two branches, and the ladder path stays the same. I still need to check that the circuit diagram returns sensible values for all those members. A test should open an FBD project, change a setting, and confirm that the circuit diagram's settings change while the ladder's do not. Another test should cover the ladder case.